When the status var groups are moved under the new status var menu, some parameters end up in the wrong group. Once a parameter has been assigned to its group, a later group can pick it up again. Each parameter should stay with the group it started in, so the rebuilt menu matches the original grouping.

The loop over mcxData.StatusVarGroupList finds each group's members with FindAll on StatusVarList, matching ParentID against the group's MenuID. It then gives the group its new place under newStatusVarMenu and sets each member's ParentID to the group's MenuID, which the comment calls the group's new MenuID. If that new ID equals the old MenuID of a group processed later, the later FindAll matches parameters that were already moved and takes them as its own. Groups then lose members or gain members they never had, depending on the order.

I want each parameter claimed only once. I will keep a HashSet of parameters that have been moved, skip them in the FindAll, and add each one after re-pointing it. Computing every group's member list before the loop would also work, but it changes the structure more than I need. I still need to check whether Parameter overrides Equals or GetHashCode, since the set relies on them. Parameters whose ParentID matches no group keep their old parent, as before. A test should set up two groups where the first group's new MenuID equals the second group's old ID, and check that every parameter ends up in its original group.